When a local player's character gets up from the ground, the Trip and Charge buttons are supposed to be briefly locked so a held or buffered press can't fire straight away. That lock doesn't seem to take effect, so these actions can trigger at the moment of getting up.

In the local-player branch, the code calls gc.playerControl.SetCantPressGameplayButtons for "Trip" and "Charge", with agent.isPlayer - 1 as the player index, and then starts GetUpFromGround2. The comment says these locks are released one frame later. The second argument passed today is 0. That probably means no lock duration, or that the lock is cleared, so the one-frame block the comment describes never happens. I still need to confirm how SetCantPressGameplayButtons reads that number.

The fix is to pass 1, which matches the one-frame intent in the comment. Both buttons need the same value, and the zero-based index conversion stays as it is. I am not adding a separate unlock step inside GetUpFromGround2. The call appears to carry its own duration, and a manual release would duplicate that. I should check that isPlayer > 0 still guards against a negative index. A test should hold Trip or Charge while getting up and confirm the action doesn't fire on that frame but works again on the next one.